The import/export code in BriraTix.src.ImportExport carries using directives that nothing in it references anymore. The namespaces they name may be moving or being split, so those stray references add coupling and could break the build. They should go, with behaviour unchanged.

This file opens with several using directives that nothing in it uses: CommonDtmShared.Errors, the alias Tool for CommonDtmShared.Tool, FortisParametersTemplateManager, CommonDtmShared.SupportAssistant and ParametersManager.Valorizations.Attributes.EasyTypes. A sibling import/export file has three of the same leftovers: CommonDtmShared.Errors, the Tool alias and FortisParametersTemplateManager. Pieces such as the protection manager construction and the export service base are being reorganised into their own files and namespaces, so stale imports are a liability. They may stop resolving, or they may quietly keep a project dependency alive.

I will delete only those five directives. I will keep the ones the code still needs: CommonDtmShared, CommonDtmShared.Protection, the Valorizations namespaces, Ionic.Zip and the XmlAttribute alias. I need to confirm that no type name in the file resolved only through a dropped namespace. An unqualified name such as Tool is the likeliest to fail, or to bind to something else once the alias is gone. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors.